GetConnectorLine throws an exception whenever an element's connectors all have partners in the given element set, or none of them do. Callers expect the method to signal "no line" by returning null, as it already does for other unusable elements. It should return null in these cases too, not crash the operation that calls it.

Today GetConnectorLine groups the element's connectors with ToLookup, keyed on context.ContainsConnectorId. It then calls First() on the true group and on the false group. The existing comment admits that First() throws if either group is empty. This happens when an element with at least two connectors is fully inside elementIds, or fully outside it. The method already returns null for other cases where it can't build a line, such as no straight location curve, fewer than two connectors, or a projection that lands at the reference distance. So a thrown exception here doesn't match how the rest of the method behaves. Callers probably check for null, not for InvalidOperationException.

My plan is to switch both calls to FirstOrDefault() and return null right away if either connector is null. That is cheaper and clearer than catching the exception. It also keeps the rest of the line-building code untouched. I'll update the summary and the inline comment to list this null case. A test should pin down two things. An element whose connectors are all in the set returns null. So does one whose connectors are all outside it. A mixed element still gets a line.